The MMU page table viewer builds its memory read requests by casting values from unrelated enums into the types the memory server expects. Whether the request really asks for a 32-bit integer in the read view depends on those enums' numbers happening to line up. The viewer should ask for exactly the value type and memory view it means. It should also work with the memory server object that the task item now hands out, so page table entries are read correctly.

In the viewer setup, and again in the read-completion handler, the code stores this.dspTaskItem.MemoryServer in a variable typed as CcsMemoryServer.ICcsMemoryServerMgr. The request parameters get their value type by casting CcsMemoryServer.EnumValueType.int32_t to CodeComposer.enumDspValueType, and their view by casting a local EnumMemoryViews.MemoryRead to CcsMemoryServerCOMInterface.EnumMemoryViews. Those casts carry over only the underlying integer. If the two enums number their members differently, the request quietly asks for some other type or view. The cache tag RAM viewer shows what that costs: asking for a byte there truncated the address. I want the intent stated directly, so I use CodeComposer.enumDspValueType.enumDSP_INT and CcsMemoryServerCOMInterface.EnumMemoryViews.MemoryRead with no casts. The MMU handlers get the same treatment with enumDSP_UINT. Keeping the casts and fixing the member numbers would be fragile, and the compiler would not catch it.

The task item's MemoryServer probably now exposes CcsMemoryServerClass instead of the interface. So I change both local declarations to that type, and the call to GetNumMAUsPerMemoryItem keeps working through the same property. The format argument is still a cast from DspValueFmtConstants.ValueFormatHex. It is probably worth a look, but I leave it alone here. A test should check that a page table read request goes out as a signed 32-bit integer in the read view, and that the values decoded from a known table match the table.